Per-button lighting settings in a profile don't survive a save/load round trip. Every lighting button is written with the same effect ID, so after reloading, buttons point at the wrong effect. IDs above a byte's range get cut short. A DPI button's stage is not saved at all. Opening a profile whose file does not exist quietly keeps the previous profile's data. Resetting lighting to defaults leaves the stored button colours stale. A button also loses track of an effect whose file was renamed. Each button should keep exactly what the user gave it.

When SaveLightingBtnInfo writes each LightButton_i element, it takes EffectID from this.lightData.effItem.iID. Every element therefore gets the current effect's ID, and its own value is dropped, even though LightingBtnKey already carries an effectID per key. On the way back in, the loader casts the attribute to byte. So even a correctly written ID larger than a byte is truncated. I'll write lightingbtnKey[i].effectID for each element and drop the cast. Widening effectID on LightingBtnKey to int goes with this so the field matches the ID it mirrors. The summary comment that promises "every element gets the same ID" has to go too.

DpiKey falls into empty branches in both the button save and the button load, so its stage never reaches the file. I'll write Stage as a data node through PublicObj.SetDataNode, and read it back with GetXmlChildNodeValueInt, the same way the other key kinds are handled in those branches. An older file without a Stage node will then go through whatever default GetXmlChildNodeValueInt returns, probably 0. Verify(false) should bring that into range if the stage is checked there, but that still needs a look.

LoadMode only replaces rootXml when the file exists. Otherwise the document from the last profile stays, and the Verify(true) / load / Verify(false) sequence then reads that foreign data into the new mode. The fix is to clear rootXml and call Init() when the file is missing, so the profile starts empty and every field keeps its default. I'd rather do that than add a guard that skips the load entirely, because the reset and range-check path should still run. The summary comment describing the fallback changes to match.

In the default-lighting reset, each mouselightingkeys[i] gets a fresh LightingDefaultKey, but lightData.btnColor[i] is left as it was. The colour array and the key then disagree until something else syncs them. I'll copy lightBtnColor from the new key into btnColor in the same loop.

For renamed effect files, VerifyEffect already repairs the main effect items by ref through VerifyEffectItem. I'll do the same for every lighting key by building a temporary EffectItem from the key's name, ID and parsed kind, then running it through VerifyEffectItem. I only copy the name back when the call returns true and the resulting name is non-empty. That way an unresolved item never blanks a key. Keys whose effectKind is empty or doesn't parse are skipped by Enum.TryParse. I'm relying on VerifyEffectItem returning true when it found or changed the item; that needs a check. Any hit sets bNeedSave so the corrected names are written back. Alongside this, the Effect panel can be null until opened, so the delete path in the popup must guard it.

Tests should pin down the following. Two buttons with different effect IDs, one above 255, keep them through save and load. A DpiKey's Stage survives a round trip. Loading a mode with no file after loading one with data gives defaults, not leftovers. A lighting reset leaves btnColor equal to each default key's lightBtnColor. A button whose effect file was renamed picks up the new name by ID, and a key with an empty kind is left untouched.